The fillet surface component misbehaves when Rhino cannot build a fillet between the two input surfaces, for example with an unsuitable radius or pick points. Instead of this, the component should show a clear warning that the fillet could not be created and stop cleanly.

Inside the loop over `inputBrepB`, the component calls `Brep.CreateFilletSurface` with the face of `inputBrepA`, the current face from `inputBrepB[i]`, the UV pick points, and the radius, trim, extend and tolerance settings. It then goes on to use `OutCurveAB` to gather the trimmed or extended pieces and the fillet surfaces. Nothing checks the result first. If Rhino returns null or an empty array when the fillet fails, the later code probably throws, and the user gets a cryptic exception instead of a useful message.

Right after the call, I will check whether `OutCurveAB` is null or has zero length. In that case I add a Warning-level runtime message, "Fillet surface could not be created.", and return. I return instead of skipping to the next item because that matches the sibling component, which gets the same guard. That component also guards `capsA` and `capsB`. Here I am only guarding the fillet result. Whether `AttachedPlanerSrfs` and `OtherPlanSrf` need the same check still needs a look. A test should feed two surfaces that cannot be filleted and confirm that the warning appears and no exception is raised.